Gold and diamond values that go past the 32-bit integer range do not come through correctly on the client. A synced balance such as three billion gold fails to parse, so the gold display never updates. Also, after a clear or reset, hatching-egg state from a previous session is left behind. Large balances should sync and show correctly, and a reset should leave no stale egg state.

When a property update arrives, the handler reads the Gold and Diamond values with int.Parse on prop.value. It then dispatches UIUpdateGold or UIUpdateDiamond. A server value above the int range, such as 3000000010, would throw during parsing. The balance would never be stored and the UI event would never fire. Switching both to long.Parse fixes this. It probably needs Gold and Diamond on this class to be long as well; I still need to check their declarations and every place that reads them as int. The formatting code that turns the value into "3B" also needs a look.

In the same class, the clear routine empties monsterDic, buyGoodsDic, eggList and giftList, but not runningEggs. A re-login would carry running eggs over from before, so I clear that collection too. A test should load a save with gold at 3000000010, spend 20, and check that the button goes from "3B" to "2.99B".